The "Éteindre dans cette scène" button in ScenePanel works, but its local variable is named coverVoid, which says nothing about what it does. Readers have to trust the comment to learn that it turns the selected lights off in the scene. The name should describe the action so the panel code is easier to follow and maintain.

In ScenePanel, the button labelled "Éteindre dans cette scène" is held in a variable called coverVoid. Its click handler calls Apply with "set_light", passing the current Selected() targets and intensity 0. The comment above it explains that this records the selection at zero intensity so it is off in this scene. The name is unclear and hides that purpose, so the fix is a rename to turnOffButton. I'm not introducing a named constant or a helper method, because the name alone now says what the button does and the comment already covers the zero-intensity detail.

The behaviour stays exactly the same. The label, the alignment, the Apply call and the place where it is added to finalBox are all untouched. The variable is local, so only its three uses need updating. This goes together with a similar rename in MainWindow, where stageColumn becomes simBar. No new test is needed beyond checking that the button still sends set_light with intensity 0 for the selection.